Many transaction classes repeat the same inline check for whether their own TxnDate falls on a given day. Each one parses TxnDate with the invariant culture and compares only the date parts, so the rule appears in dozens of places. It should be defined once so that every vendor, customer, payee and vehicle matcher applies one identical rule and a future fix reaches all of them.

Today each matcher in this file first parses txnStrDate exactly against dateFormat using the current culture and DateTimeStyles.None. It then calls DateTime.TryParse on TxnDate with CultureInfo.InvariantCulture, compares currentTxnDate.Date with the parsed date's Date, and only after that reads Vendor.FullName or Customer.FullName. Other classes carry the same chain with different local names (ownDate, finalDate, dtIndex, tryDate). The duplication is the problem: one rule lives in many places that can drift apart. I am replacing the TxnDate parse-and-compare step with a single shared IsOnDay(DateTime) call. Its definition probably belongs on a common base of these transaction types, which still needs checking.

The exact parse of txnStrDate stays at each call site. It uses a caller-specific format under the current culture, and its out variable is needed afterwards. IsOnDay must keep the invariant-culture parse and return false when TxnDate is null or does not parse. Ordering also matters. Because && short-circuits, the name comparison still runs only after the day matches, so a null Customer or Vendor keeps throwing exactly where it did before, and guarded callers such as the Payee != null check keep their guard. Tests should pin down several cases: a matching day with a different time of day returns true, an unparseable TxnDate returns false, and a mismatched day returns false before FullName is read.